The BPMN importer claims that a file the converter refuses leaves the storage as it was. That is not true for every storage, and no test checks what happens to the import's transaction on refusal. We want it pinned down that a refused file fails the import, logs the converter's error, and ends rolled back rather than committed.

The importer runs the whole file in one storage transaction and logs the converter's error when the file is refused. The doc comment promises that a refused file leaves the storage unchanged. That only holds for a storage whose rollback undoes everything. By the comment I am writing, a file storage like MemoryStorage takes back only deletions on rollback, so whatever the converter stored before refusing stays. I reword the comment to promise what is actually guaranteed: commit only on acceptance, rollback on refusal, and whatever that rollback undoes is up to the storage.

For the test, I take the order-process fixture and cut the collaboration element out. The converter then stores the process diagram and refuses at GetOrCreate with an invalid 'entity' parameter. Checking that the storage's contents are unchanged would be wrong for the storage under test. Instead I check four things: Import returns false, the log has a message starting with the converter's text, the last Commit-or-Rollback StorageChanged action is Rollback, and the storage is no longer in a transaction. Earlier commits, probably from the context compiling, come before the final one and do not count against this.